The enum collection callbacks in the interop view models take native value pointers with generic, numbered names such as NativeCollectionValue5, NativeCollectionValue3 and NativeValueHandle. These names say nothing about which enum the native value holds. Each callback's pointer type should name its enum, so the code is readable and the wrong layout cannot be passed in by mistake.

Right now the CompensationDirection view model overrides AddCollectionValue and RemoveCollectionValue with a NativeLayout.NativeCollectionValue5* parameter. Each override casts that pointer to CompensationDirection* and adds or removes the value in the ObservableCollection, because the native value holds the enum's number. The numbered name gives no hint that this layout belongs to CompensationDirection. The same pattern repeats for StartPoint, ShapeType, PassMethod and ShapeStyle, each with its own opaque name, and PassMethod and ShapeStyle use names that are not even numbered, NativeSharedValue and NativeValueHandle.

I am switching the overrides to NativeCompensationDirectionValue*. The abstract declarations in the base class have to change in the same step, or the overrides stop matching. The cast and the collection calls stay as they are. That only holds if the renamed layout still starts with the enum's number, which I still need to confirm in the NativeLayout definitions. The same rename applies to the other enum types. I also need to look for any other references to the old type names. There is runtime behaviour to test beyond a clean build. A check that add and remove still round-trip an enum value would confirm the cast is unaffected.